Two problems affect this Contabilis screen. In the else-branch that blanks the receiving current-account fields of the first item, the receiver's CNPJ is also wiped instead of keeping the known value. When a loaded movement has nature "D", the origin/destination sides come out swapped and the account name is missing. Both need fixing so items are saved and shown correctly.

In the first spot, the else-branch blanks contaCorrenteRecebimento and nm_contaCorrenteRecebimento on DtItens.DefaultView[0].Row, and it also sets nu_cnpjRecebedor to an empty string. Losing the current account should not lose the receiver's CNPJ, so I assign nuCnpjRecebedor there, the same value the item would otherwise carry. I still need to confirm that nuCnpjRecebedor is filled on this path. If it is empty there, the result is the same as before.

In the second spot, the flNatureza == "D" branch clears groupOrigem and fills dlContaControleDestino. A debit movement here belongs on the origin control account, so the branch should clear groupDestino and set dlContaControleOrigem instead. It should set SelectedText from nm_contaContabil as well as SelectedValue, because the value alone probably doesn't show the name. The mskValorBanco formatting stays as it is.

A test should check that a "D" record fills only the origin control with both code and name, and that the CNPJ survives in the else-branch.